When the service runs under mono-service, the application base directory has no trailing separator. Default config file paths such as mailboxes.xml, Config.xml and Subscriptions, and the fallback lookup for FileConfig.xml and Log.xml, end up with broken paths, so files are created and looked up in the wrong place. Paths should resolve correctly whether or not the base ends with a separator.

The file handler builds paths by plain string concatenation with AppDomain.CurrentDomain.SetupInformation.ApplicationBase. This happens in the FileConfig defaults (MailboxesPath, PublicFolderPath, ConfigPath, SubscriptionPath) and in the fallback lookups for FileConfig.xml and Log.xml, which use string.Format("{0}{1}", ...). One comment even claims that ApplicationBase always ends with a separator. That assumption breaks under mono-service, where the directory name and file name run together. The fix is to join every piece with Path.Combine, which adds a separator only when one is missing, so both forms of the base work. Appending a separator by hand would fix the mono case but is easy to get wrong, so I'm not doing that. I'm also dropping the misleading comment.

The tests in FileHandlerTests make the same concatenation assumption. In their runner the base likewise has no trailing separator, so they would target the wrong files. I'll switch them to Path.Combine as well and note why in a comment. Then they check that GetFilePath returns the combined paths for Mailbox and SubscriptionInfo, and that the config files are deleted from the correct location before the create-then-load round trip.